Sorting bag items gives an unstable, inconsistent order when two items share the same resource ID. The item comparer never returns equal for such pairs and answers the same way in both directions, so List.Sort can shuffle identical-resource items unpredictably or misbehave. Items with equal resource IDs need a consistent, deterministic order in both sort modes.

Both comparers in CBagSys, the ascending one and the reversed one, break ties first on expiry time and then on bType. When those match they fall back to iResID, but with a bare `data1.iResID > data2.iResID ? 1 : -1` (or the flipped form). Two items with the same iResID therefore compare as -1 both ways, or +1 both ways in the reversed branch. That breaks antisymmetry, and List.Sort can give arbitrary orders or throw on it. The existing comment even says so. I need a final tie-breaker that makes the order total, and wIndex is the natural one because it tells slots apart.

In each of the four iResID fallbacks I'll compare wIndex when the resource IDs are equal. The direction should follow the surrounding branch. The expiry tie-break in the reversed comparer stays ascending, as its comment says, so wIndex there is ascending too. The same-type branch of the reversed order is descending, so wIndex there is descending. I'll drop the stale comment in the first comparer. A test should sort several items with the same type and resource ID in both modes. It should check that the resulting order is deterministic and that compare(a,b) is the negation of compare(b,a).